The shared base class for the game tests only knows how to drive UI by path and check that elements are shown. That is not enough for tests of the main map and the catch screen. Those tests need to read the open dialog's message and count the entities on the map. They need to tap a creature, box or rival where the map camera draws it, and to place an entity at a set distance from the hero. They also need a catch throw whose outcome is reproducible. Without these, each test would repeat fragile camera and scene lookups on its own.

Right now the base class gives tests the Do command runner, Shown for checking that a path is active, and NewPlayer for a first start. The map and start tests I'm writing make assertions like "Too far", "No lure", "GPS time out" and "Choose character". They also count Pet, Player and Monster instances and tap specific creatures. So these helpers belong in the base class and not copied into each test class.

For the dialog I look up "UI Root/UICamera/DialogUI(Clone)" and return its Text label's text, or null when it isn't there. Tests can then assert both that a dialog appears and that none is open. All<T> wraps FindObjectsOfType. Tap projects the entity's collider bounds centre through PlayerControl.Instance.mainCamera and sends a "tap x y" command. Tapping at real screen coordinates exercises the actual picking path, which calling the handler directly would not. Near<T> moves the first found entity to the hero's position plus an offset, so a test picks the distance it wants, for example 45 units ahead against 10 to the side.

The catch roll is random, so Throw seeds UnityEngine.Random before swiping up from the ball's screen position in Collect's gyroCamera. With that seed, 2 passes and 1 fails. That assumption needs to hold in the catch code, and a pass and a fail test should pin it down. LureAndTap clicks the lure and waits 2.2 seconds, just past the two-second arrival, then takes the last Pet as the newly spawned one. That relies on find order, which I should confirm.